This view-model file in ETRIMP_IntegrationPlatWPF.ViewModel imports several namespaces it never uses. Across the project, stale using directives and leftover MilaVik namespaces clutter files and hide real dependencies. The file should import only the namespaces it actually needs, and its behavior should not change.

Right now the file pulls in ETRIMP_IntegrationPlatWPF.View.MainMore, ETRIMP_IntegrationPlatWPF.View, ElraDor.View, ETRIMP_Common.Log, ETRIMP_IntegrationPlatWPF.HttpHandler and ETRIMP_Common.Result, and as far as I can tell nothing in the class refers to them. They are probably left over from earlier refactoring. They make it look as if this view model depends on views and on an HTTP layer. The same cleanup is happening in sibling files, some of which are also moving from MilaVik namespaces to ETRIMP_IntegrationPlatWPF ones.

I am only removing directives, so nothing changes at runtime. The risk is at compile time. Extension methods, attributes or type names might resolve through one of these namespaces without the connection being obvious. The directives that stay, including ETRIMP_Common, the Model and CheckData namespaces, the MahApps dialogs, ETRIMP_InterfaceClassLibraryLogic, ElraDor.Helper, CaldaNia and Entities, still need to cover everything the class uses. A clean build of the whole solution is the real check. No behavioral test is needed beyond that.